Levels have no score. Eating pieces earns nothing, and a stage has no way to say what score earns one, two or three stars. Players should build up points as they play, and each stage should set its own three star thresholds, so finished levels can be rated by stars.

StageData today holds the step limit, the seed, up to four collect goals with their colours, the time bomb countdown and similar settings. Nothing in it describes how well a level went. To rate a level by stars, each stage needs three thresholds that level designers can set per stage. I'm adding them to StageData as a fixed array of three ints next to CollectCount and CollectColors. The fields look like they are read by Newtonsoft from Resources/Stages/Stage<n>, so a stage file that leaves the field out probably keeps the default of zeros. With zero thresholds every star is earned at once, so the existing stage files still need a look and probably need real values.

I'm also updating the class summary to mention the star scores. On the engine side, GameLogic keeps a running score that GameArea adds to whenever it eats a piece. The score is reset in Init, saved before each move and restored by CtrlZ. GetStarCount counts how many thresholds the score has reached and never returns less than one. A test should load a stage, eat some pieces, undo a move, and check both the score and the star count at each threshold.